Each test suite starts the game in its own copied way: it resets the engine, loads the assets, points persistentDataPath at a new temp folder, readies a save file and spins frames until the player data is ready. The copies have already drifted apart. The PlayerData singleton and the tutorials' cached completion survive from one test to the next. Every test should start from one first launch that is the same for all of them, with a fresh player profile.

In this file, StartPhotos takes a folder prefix. It resets the Engine, loads the Assets folder, builds persistentDataPath from that prefix plus a Guid, and adds a SaveFileService that it sets ready. It does not wait on PlayerData. The moment test adds its own loop, up to 10 RunFrame calls until the service locator reports PlayerData ready, and the photo test has no wait at all. CurrencyUI, Audio, Minigame and Player tests each carry the same block with small differences. The player tests also need extra helpers because PlayerData is created once per process and can keep an earlier test's profile. Those helpers re-read a new profile and map items onto freshly loaded assets.

I'm moving the whole first-launch sequence into one shared start routine. It points persistentDataPath at a new save folder, sets the save service ready, clears the tutorial completion flags and re-initializes an existing PlayerData from a new profile. It then waits until PlayerData is ready and asserts that it is. This makes the per-test folder prefix pointless, so StartPhotos loses its parameter and only creates the folder and builds the camera scene. The moment test drops its own wait loop. The photo test now gets the readiness wait as well. I should check that this does not disturb its photo round-trip to disk. A test should pin down that a second start in the same process still ends with a ready, fresh player.